When a guild battle team has no match history, the history dialog still lists old rows from a previously shown team. The total-score label can also be handled while there is no history list at all. With no history, the dialog should show only the "no data" message and an empty list, without errors.

Right now the refresh coroutine fills Label_TotalScore whenever the label exists, even though the text comes from the win, loss and draw counts in _historyList. When no history was loaded, that list is probably null, so building the score string can throw or show garbage. I'll add a check that _historyList is non-null before touching the label. In the "勝負履歴なし" branch, the code turns on Label_NoData and does nothing else. ListForTableView and the TableView keep whatever the last fill put there, so rows from an earlier team stay visible under the no-data message.

To fix that, I'll set ListForTableView to null and yield on TableView.Rebuild() in that branch, so the table is emptied the same way the populated branch rebuilds it. Hiding the TableView object would also work, but it would leave stale data behind for the next open. A test should open a team that has history, then switch to one that has none. It should find zero rows, the no-data label active, and no exception from the score label.